The error-text helper takes flags that read wrongly at the call sites. The notes source sets its state to Offline and then passes `offline: false` for the message, which looks like a contradiction. I want a simpler, clearer signature so callers can't send mixed signals.

Today `CoreNotesSource` calls `ErrorText.Message(ex, offline: false)` in two places. One is the page-load failure path, after the 404/permission branch. The other is the background path guarded by `_pageOffline`. In both, `_state` becomes `PageState.Offline`, yet the message is built with `offline` set to false. A reader has to check the helper to learn that this is deliberate. The flag only muddles the call. I'm dropping the `offline` argument from the helper, so these calls become `ErrorText.Message(ex)`. I expect this to give the same text these paths get now, but I still need to confirm the default inside the helper matches the old false case.

While I'm reworking the signature, I'm also renaming `isSignIn` to a verb form. That means `AppSession`'s sign-in catch needs updating too. Other callers of the helper probably exist and still need checking. A test should pin down that the text for a given exception stays the same on these paths.